The sign-in window no longer builds against the current shared layout helpers and the renamed login code kinds. The two-column layout calls and the recovery step's code confirmation in the entry window use names that no longer resolve. It needs to compile again, with the same layout and the same recovery confirmation, so that users can still sign in and recover a password.

EntryWindow builds its two-column root with unqualified Col and Add calls: columns of Star(0.9) and Star(1.1), the brand panel in column 0, and a ScrollViewer holding the sign-in card in column 1. Other pages now call the same grid helpers through Ui (Ui.Col, Ui.Add, Ui.At), so the bare forms probably no longer resolve here, or clash with something else in scope. I will qualify only those calls as Ui.Col and Ui.Add. I am leaving Star and the .At extension alone because they still resolve; that needs a check at build. The arguments and grid positions stay exactly as they are, so the layout itself does not change.

The RecoverCode step calls _login.Confirm with CodeKind.Recover. That member is probably now named Recovery, in line with the English renames on CardKind elsewhere, such as Mapa becoming Map. Only the enum name changes. The email, the code text and the following step, which clears _password, stay as they are. I also need to check whether CodeKind.Recover appears anywhere else in this file or in other callers.

A test should confirm three things. The recovery-code step passes the recovery kind to Confirm. The password box is empty when that step moves on. The root grid still has two star columns weighted 0.9 and 1.1, with the brand panel at column 0 and the card at column 1.